The process-flow model code still leans on the `BridaNia.Model.V1.Internal` namespace and a static import of `BridaNia.Model.Consts`, spread across many files. This coupling is unwanted: it ties the editor model to an internal, versioned API surface. Any rename or relocation there breaks compilation in places that barely use it. The wanted outcome is that these files build without those imports. The Name, Description and Public property descriptors on flows must keep exactly the same metadata: readability, writability, runtime read-only status and default values. Nothing visible to users may change.

In this file, the flow property descriptors for Name, Description and Public are built with a long constructor call. The call spells out every option as a named argument: helpText, helpLink, isUnused, isUnusedInNewerPlatformVersions, isDeprecated, canRead, canWrite, isReadOnlyDuringRuntime, isPublicApi, defaultValue and dependingFeatures. The file also imports `BridaNia.Model.V1.Internal` and `using static BridaNia.Model.Consts`. I am dropping those imports here and in the many sibling model files that only pull in the same namespace. A few of those files also carry aliases that no longer seem needed. Before removing the imports, I still need to confirm that nothing in this file, such as the PropertyType members, resolves only through them.

For the constructor calls, I am passing the two help arguments, the seven flags and the trailing dependingFeatures positionally. The alternative the code suggests is to keep the named form and track whatever the parameter names become. That keeps the call sites tied to identifiers on the other side of the boundary I am trying to loosen, probably the very names that may shift. Going positional removes that dependency. The cost is that a misordered boolean compiles silently, so the order must match the signature exactly. defaultValue stays named. C# only accepts a non-trailing named argument when it sits in its own position, so that name also checks that the count before it is right.

The edge case worth care is the one flag that differs. Description is read-only during runtime (true), while Name and Public are not. A test should pin down, for each of the three descriptors, that canRead and canWrite are true and that isUnused, isDeprecated and isPublicApi are false. It should also check the runtime read-only flag per property, and the defaults: null for Name and Description, false for Public.